StockTransferService keeps its seven injected dependencies in private fields named cvc through cvi, and the report engine holds its database context in a field named bvy. These names say nothing about what they hold, so every transfer and report method has to be read against the constructor to follow it, which makes send, receive and cancel logic easy to misread when reviewing or fixing it. Please give these fields names that describe their contents, in the usual underscore style, while leaving the behaviour of every transfer operation and report untouched.

Today StockTransferService assigns its constructor arguments in one line to cvc, cvd, cve, cvf, cvg, cvh and cvi, and a summary comment above them explains that they follow the parameter order from db through perms. So cvc is the IAppDbContext, cvd the ICurrentContext, cve the IClock, cvf the DocumentNumberService, cvg the StockAdjustmentService, cvh the TenantSettingsProvider and cvi the PermissionService. The methods use nothing but these names: ListAsync queries cvc.StockTransfers, SaveDraftAsync checks cvi and cvh before opening a transaction on cvc, SendAsync and CancelAsync post adjustments through cvg, and the audit fields take cvd.UserId and cve.UtcNow. Why the fields carry these names is unclear, but they force a reader to keep the mapping in mind on every line.

The fix I want is purely a rename: _db, _ctx, _clock, _docs, _adjustments, _settings and _perms, matching the constructor parameter names with a leading underscore. That keeps the comment above the fields accurate, since they still hold the arguments in parameter order, db through perms. I considered dropping the fields and using C# primary-constructor parameters directly, but that changes the class shape, loses the readonly guarantee on the captured values and would mix a structural change into what should be a mechanical one. Adding comments next to each obscure name instead would leave call sites like cvg.CreateAsync just as opaque where they are read.

The same problem exists in ReportEngine, a partial class spread over several files, whose database field is called bvy. Its transfer reports, cash movements, goods receipts, purchase returns, sales by till, shift cash-up and supplier lookups all read through bvy, so I rename it to _db in each part. The compiler will point out any code reference I miss, but not comments: the header comment of the VAT, cash-up, aging and excise part mentions "the shift and terminal sets on bvy", so I need to search the text of all ReportEngine files, including the one that declares and assigns the field, for any leftover mention. Further partial files may use it too and still need a look.

Edge cases are about name collisions. The methods use locals and lambda parameters such as t, r, from, ids, products, x, b and p; none of them starts with an underscore, so nothing is shadowed and no lambda silently binds to a different symbol. Expression trees passed to EF, for example the filter on p.TenantId == cvd.TenantId in ReceiveAsync, capture the field the same way after renaming, so the generated queries stay the same.

Behaviour must not move at all: the order of checks in SaveDraftAsync, the document number sequence keyed on the sending branch, the InventoryControl gate in SendAsync, the zero-quantity skip in ReceiveAsync and the idempotent early return in CancelAsync all remain as they are. Only identifiers change, and no signatures, so dependency injection registration and callers are unaffected. It is worth checking whether any test or helper reaches these private fields by reflection through their string names; I doubt it, but that would break at run time rather than compile time.

For testing, nothing new is needed beyond the existing suite. The tests that matter already pin down draft validation messages, the out and in adjustments with their WriteOff and Found reasons, the status transitions and the report outputs; they should pass unchanged, and a clean build across all ReportEngine parts confirms every reference was renamed.